On a first run, before anything has been saved, the settings screen shows music and sound at zero, so a new player's settings look muted. Both should instead start at full volume, matching the audio default elsewhere. Notifications should still start off until the player turns them on.

When the settings view opens, it reads `_musicVolume` and `_soundVolume` from PlayerPrefs with `GetFloat` and no default. A missing key therefore gives 0, and a fresh install shows both sliders at zero. The comment says this is intended, but it disagrees with SoundManager's full-volume default of 1. The real problem is that there is no stored value yet and the fallback is wrong. The fix is to pass 1f as the default to `GetFloat` for the two volume keys.

I considered writing default values into PlayerPrefs on first launch. Passing the default at read time is smaller and leaves stored values untouched. A player who deliberately set a volume to 0 still has 0 stored, so they keep it. `notification_enabled` keeps the no-default read, so on a first run it is 0 and stays off. Only an exact 1 counts as enabled. The comment needs rewording to match this. A test should clear those keys, open the view, and check that both volumes are 1 and notifications are off. It should also check that a stored 0 volume is kept.